Tests can only start the game through the headless host's own startup. Nothing exercises the app's real start: the loading handler, the main scene's services, user creation and saving, and resume-from-background syncing. I want tests that run that real start against a chosen data folder, restart on the same folder to check that saved data loads back, and keep the existing quick start working.

Today the test helper's Start resets the working directory, FrameLoop and Context.firstContext, points Application.persistentDataPath at a fresh temp folder, builds a Host with a null writer, and calls host.Start(). All of that is fused into one method, so a test can neither choose the data folder nor pick a different start. I will split it into a private NewHost(dataFolder) that does the resets and builds the Host, a public NewDataFolder() that makes the unique temp path, and keep Start() as NewHost(NewDataFolder()) followed by host.Start(), so existing tests behave as before.

The new StartFull(dataFolder) calls host.StartFull with the "../../configs" folder, which is relative to the example/Headless directory that NewHost sets as current. Exposing NewDataFolder lets a test reuse one folder across two starts. Each start still resets FrameLoop and firstContext, so the second host should not pick up the first one's context. The tests should check that the user gets maxLives and the starting currency, that userData.json is written, that a change saved by the first start shows up in the second, and that pausing and resuming fires the user and config syncs.